The printer device manager no longer compiles: its partial class ends up with the `receipt` field declared more than once, now that the receipt model lives under Models. It should build again with one shared receipt field, so receipt printing works unchanged.

Right now `PrintersDeviceManager` is split over several partial files. This file declares a private `Receipt receipt` field. Its comment claims the print method ignores the field and uses its parameter. That is wrong: `PrintReceipt(Receipt receipt)` assigns `this.receipt = receipt`. The other partial also declares `Receipt receipt;`. Two declarations of one member in a partial class is a duplicate-member error, so the class cannot build. I'm deleting the field and its misleading comment here. I'm not renaming one of the copies, because the parts are clearly meant to share one receipt.

The other partial is losing its copy too. So before building, I have to confirm that exactly one declaration of `receipt` remains somewhere else in the class. Otherwise `this.receipt` will stop resolving. I'm also dropping the `Properties` using, since nothing here probably needs it. I still need to check that this file has no `Resources` or `Settings` reference. A test should confirm the project builds and that printing after `PrintReceipt` sees the receipt that was passed in.